In the monthly-entry template editor, deleting the selected template from the grid can cause it to be saved again. The selection change treats the removed row as being left and writes it back. A deleted template should stay deleted and must not be re-persisted.

The selection-changed handler saves every item in e.RemovedItems through _model.SaveTemplate before calling SelectTemplate for the added items. The purpose is to keep edits when the user switches rows. The handler cannot tell a row the user moved away from apart from a row that was taken out of the grid's collection. When the selected template is deleted, the grid raises a selection change with that template in RemovedItems, and the handler probably saves it right back.

The smallest fix is to save a removed item only while GridTemplates.Items still contains it. A row the user switched away from is still in the list. A deleted row is not. I prefer this to tracking a "deleting" flag in the delete path, because it keeps the decision local to the handler and needs no change elsewhere, though I should check that the delete code really removes the item from the collection before selection changes. A test should cover both cases: deleting the selected template does not save it, and switching between existing rows still saves the one being left.